This object's collision code no longer compiles against the reworked tile engine. It still refers to the tile type as a class nested inside the tile set. It still checks for a slope solidity value that the engine has retired. It also imports the XNA GamerServices namespace, which the project should no longer depend on. The file needs to build again while behaving as before: solid tiles block it, neighbouring solid tiles still stop it from snagging on seams, and tiles that are passable from below still catch it only when it moves downward.

The collision loop walks Core.TilesToCheck and skips any cell whose TileID is 65535. For every other cell it fetches the tile definition from TileSet.TileList and branches on its eTileSolidity. In the solid branch it looks one tile up, down, left or right, depending on the axis and direction of CollisionStepMovement. If that neighbour is also Solid it changes the resolution so the object does not catch on the seam. After that comes a branch for the old YSlopeUp value, which skips the check whenever CollisionStepMovement.Y <= 0, so it only reacts when the object is moving down.

The engine now declares the tile definition type at the top level instead of nesting it in cTileSet. Every local declared as cTileSet.cTile, the hit tile and the four TileSticking neighbours, fails to compile for that reason. The solidity enum has also been reworked. Other objects that used to test notch or slope values now test eTileSolidity.OneWayTop. Oddly, oGobClimber is one of them, and there the map cell type is now cTileMapTile. The YSlopeUp branch here has the same job: collide only when coming from above. So it maps onto OneWayTop, and I keep its body, including the downward-only guard, as it is. The GamerServices using has no remaining role in this file and has to go if the project drops that assembly.

One option is to add an alias or a using-static so the nested name keeps working. I would rather name cTile directly, because the other objects are moving to the engine's new names and a local alias would hide the mismatch. Another option is to also replace the literal 65535 with the blank-tile constant that a neighbouring object now uses. That is worth doing eventually, but I have not checked its value against 65535 and want this edit to stay a type and enum rename. The 65535 checks stay as they are. oGobClimber compares against ushort.MaxValue, which suggests the values agree.

The edge cases to watch are the bounds guards on the neighbour lookups: TileY - 1 >= 0, TileY + 1 < TileMap.Height, TileX - 1 >= 0 and TileX + 1 < TileMap.Width. These must stay untouched so edge tiles never index outside the map. I also need to confirm that nothing else in this file still uses YSlopeUp or the nested type. Other objects probably need the same rename, so I still need to search the project for leftover cTileSet.cTile references and retired solidity values.

A test should place the object on a solid floor and check that it stops. It should slide it along a row of adjoining solid tiles and check that it does not snag. It should drop it onto a one-way-top tile from above and check that it lands. Finally, it should move it upward and sideways through the same tile and check that it passes freely.